The game session's accessors have been renamed from short, opaque names to descriptive ones. Item definitions now live in the items namespace and expose their rarity and icon as properties instead of methods. The hovering seeker unit in Core still uses the old names everywhere: map lookup, level value, particle effects, building scan, lane check, shader time, art catalog and fonts, and the item slots on its stats card. It no longer builds. It should be moved onto the renamed members and behave exactly as it does now, so it keeps working alongside the other screens being updated to the same session API.

This unit reaches into the game session singleton all over the place. One of its properties returns 400f in one branch and otherwise reads `ksq` off the session's `hjc` level object. `SyncBody`, the target-seeking routine and the movement routine each fetch the tile map through `hja` and then read its tile size and dimensions. On death and when charging stops it spawns particles through `d()`. The lane restriction is gated on `bj()`, and the building search walks `hmr.Values`. The outline shader takes its time parameter from `D().TotalSeconds`. The draw helpers get the pixel texture from `hiv.A()` and the font from `hib ?? hia`. None of this changed in intent. The session has been given readable names, and this file has to follow so it compiles again.

The mapping is one to one. `hjc` becomes `ActiveLevel`, `hja` becomes `Grid`, `d()` becomes `GetParticleSystem()`, `bj()` becomes `HasPlayerAgents()` and `hmr` becomes `BuildingsByCell`. `D()` becomes `GetElapsedTime()`, `hiv` becomes `textures`, and `hib`/`hia` become `HudFont`/`Font`. Members on the returned objects keep their current names: `ksq`, `B()`, `kam`, `A()`, and the `SpawnExplosionParticles` and `SpawnEnergyDissipation` calls. I won't rename those here. That is a separate concern, and touching them would widen the change past the session API. I still need to confirm that each new member returns the same object the old one did. `Grid` has to be the same `TileMap`, and `GetElapsedTime()` has to be the same span, or else the shader animation or pathing could quietly drift.

The item slots on the stats card need a different kind of fix. The slot loop reads from `this.Body.lvp` and used to call `item.Rarity()` and `item.Icon()` on an `ItemDefinition`. The definition type now sits in the `Items` namespace and exposes those two as properties. I'll qualify it as `Items.ItemDefinition` rather than add a using. An unqualified `ItemDefinition` might then resolve ambiguously against another type of that name inside `Core`, which probably exists; that still needs a look. I also need to check that `lvp`'s element type is the `Items` definition, or the ternary won't type-check. I also need to check that `RarityColor` accepts whatever type the `Rarity` property returns.

The null handling must stay as it is. `DrawHeightGuide` uses `textures?.A()` and returns early on null. The stats card still bails out when either the pixel or the font is null, and the font still falls back from the HUD font to the plain one. The lane check still short-circuits on `laneIndex >= 0` before asking the session anything. A seeker without a lane therefore never calls `HasPlayerAgents()`. The 300-unit fallback for a missing map in `SyncBody` sits below the lookup, and only the lookup changes.

Nothing else in this file needs to move. But every other caller of the old session names has to switch at the same time, since the old members no longer exist. The compiler will list those callers, and the new battle and menu screens already use the new API.

As for tests, a clean build is the first check. After that I'd want a check that a seeker spawned with a lane only restricts itself when the session reports player agents. A death should still produce both explosion bursts. A stats card for a body holding items should draw one icon per filled slot, with the rarity tint. Empty slots should keep the dimmed accent color. A session with no art catalog loaded should skip the height guide without throwing.